When two readers share a door, only the reader found first gets its side recorded. The partner reader's serial and partition name never reach the door, so its row on screen lacks its partition. Both sides should be filled in once both readers are discovered.

Right now the reader discovery code looks up the door by name. Only when no door exists yet does it create one, add it to `App.Database.DoorItemList`, set side A or side B from `isDoorSideA`, and call `SaveItemAsync`. When the partner reader arrives, the door is already in the list, so that whole block is skipped. Its `ReaderSNSideA`/`B` and `PartitionNameA`/`B` are never set or saved. I'll move the side assignment and the save out of the "create" branch so they run for both a new door and an existing one. Each reader still writes only its own side, so the first reader's fields stay as they are. The save updates the existing row, or inserts a new one and sets the ID. Separately, an exception in `UpdateDetectedReader` currently only logs and leaves the device in `mKxDeviceDiscoveredList`, so a later advertisement is probably never retried. I'll remove the device from that list in the catch block.

In the head-office test, two readers sit on "Front door". Counting two "Front door" rows no longer proves both sides are known. The wait condition should also require "Lobby", which is probably the second reader's partition label, and the test should assert that it appears.